CatalogItem's public field holding an item's path is spelled `fullPatch`, which is a typo for "path". Every consumer of the catalog has to repeat the misspelling: the sync passes that build destination paths, the restore logic, the tree view that splits paths into nodes, and the tests. The field should be named `fullPath`. Behaviour must not change: the same paths flow through the same operations, and the catalog's text form keeps the same content. The goal is only that code reading or writing an item's location uses a correctly spelled name.

The catalog's item type stores the absolute location of each file or directory in a public field, `fullPatch`. Every CatalogItem constructor assigns it. These are the FileInfo and DirectoryInfo constructors, the one that parses stored strings, and the one built from a Shell32 FolderItem. `ToString` writes the field first when it serialises an item with `Catalog.CSV_SPR` separators. `GetItemByPath` matches on it, and the cascade that marks children as Deleted uses it as a prefix with `FS_SPR`.

In this file there are two sync paths, one for regular file systems and one for MTP devices. Each runs the same series of loops: delete files, delete directories, create directories, add files, update files. Every loop reads `cat_item.fullPatch` and passes it to `PathToDestination`. The add and update loops also pass it as the copy source, to `SafeCopyFile` with `driveFormat` or to `SafeCopyMTPFile`. Nothing is broken; the problem is only the misspelled name, which has spread to every caller.

I'm renaming the field directly instead of adding a correctly named property that forwards to the old field. A forwarding alias would leave two names for one value and wouldn't remove the typo from the type. The field is public, but its users are probably all in this solution, so a plain rename with every reference updated is the clean option. The compiler will report any reference I miss, because the old name will no longer exist.

The references outside this file also need updating. That covers the CatalogItem constructors, `ToString`, the delete cascade and `GetItemByPath` in the catalog code. It covers the restore routine that filters items by `reTask.reList` prefixes and maps them through a `Syncer` configured with `isBackupMode` and `syncSource`. It also covers the tree builder that splits paths on backslashes, and the test that finds items by path. I'll look for any reflection, data binding or XAML that refers to the member by string, since the compiler won't catch those. Serialisation builds its text from the field's value, not its name, so stored catalogs should read back the same way. I'll still check that nothing else depends on the member name.

While I'm renaming, I'll fix two nearby misspellings. The thread that runs `Manager.StartTask` is called `demoThread` and becomes `syncThread`; it keeps its STA apartment setting. The source dialog's `selecteItem` becomes `selectedItem`. The stop message "Syncronisation is stoped." also contains typos. It is text users see, so I'll leave it alone and keep this change purely about identifiers. The loop bodies, error counting, `SetOperationFailed` calls, the progress update through `Manager.UpdateStatus`, and the `IsStopping` checks all stay exactly as they are.

The existing test that checks a turned path produces a file delete and a directory add should still pass once it uses the new name. That test, together with the `GetItemByPath` lookup it relies on, confirms the catalog still matches paths correctly. A round trip would also be useful: write a catalog with `ToString`, parse it back through the string constructor, and check that the path field holds the same value. That would show the rename didn't change the stored format.